When I add a new user through the user list window (opening the details window with its add button, saving and closing it), the new user does not appear in the list under Mono. The list only refills when the list window gets activated, and under Mono that does not happen when the details window closes. The new user should appear in the list as soon as the details window is closed. A test should cover this.

frmDBUsers refills its grid in frmDBLietotaji_Activated, which handles MyBase.Activated. Its doc comment assumes that edits made in frmDBUserDetails show up once the list regains focus. Button1_Click only calls ParaditF(frmDBUserDetails). Under Mono, closing the details window probably does not fire Activated on the list, so the grid stays stale. I could try forcing focus or activation back onto the list, but that depends on the platform's window manager again. It is more reliable to attach the same refill handler to frmDBUserDetails.FormClosed right after showing it. FormClosed passes a FormClosedEventArgs, which derives from EventArgs, so VB's relaxed delegate conversion lets frmDBLietotaji_Activated be reused as it is. On platforms where Activated does fire, the list then refills twice, which costs little. I also need to check whether ParaditF returns a reused default instance each time. If it does, AddHandler on every click may stack handlers on that instance. I'll update the doc comment to mention the close path.

The test opens the main window as the first administrator and clicks LietotājiToolStripMenuItem. It maximizes the list so its buttons lie inside the main window's area, then clicks Button1. The details form's Saglabāt has a password check that works only in the real program, so the test stores the user through LoginData.AddNewUser directly, the same way saving does, and closes the details form. After DoEvents, the grid's Vards column should read Anna then Juris. The test's cleanup disposes all open forms and clears frmMain.